Some local variable names in UniTestTool are vague or misleading. The assembly is held in a variable called "ass", the filtered collection of test types is called "type" as if it held one type, and the debug panel rectangle is called "except". They make the startup scan and the debug GUI harder to read. Rename them to say what they hold. Behaviour must not change.

During startup, UniTestTool loads the GUISkin, gets the assembly that defines UnitestAttribute, and filters that assembly's types down to those marked with the attribute. It then walks each one's UnitestAttribute instances to build the config dictionary. The assembly sits in "ass" and the filtered sequence in "type", so a reader sees "foreach (var t in type)" and may think it loops over the members of a single type. In the GUI method, the rectangle for the debug switch panel at the right edge of the screen is named "except". That name says nothing about its role as the bounds for GUI.Box and GUI.BeginGroup.

I'm renaming them to "assembly", "testTypes" and "panelRect". The names match their contents, and "assembly" doesn't collide with anything because the code refers to the type by its full System.Reflection.Assembly name. All three are locals confined to their methods, so no other file needs touching. I'm only renaming, not restructuring, because the reflection scan and the empty GUI group are fine as they are. No new test is needed beyond confirming that the project still compiles and that the config dictionary and the panel come out the same as before.